The GZip test among the compression tests does two jobs. It compresses through Processor.CompressFile, which sets the shared static Processor.CompressionType, and then decompresses with CompressionTools. GZip compression through the processor is meant to be covered by the storage API tests, so this test repeats that path. If that path changes, it fails for reasons unrelated to decompression. The test should check only that a gzip file decompresses back to its name without ".gz", with the original content, whatever the processor's compression path does.

Today the test writes report.txt and sets Processor.CompressionType to MicrosoftGZipStream. It calls CompressFile and checks that the result is source + ".gz" and smaller than the source. It reads the content back through a GZipStream, then deletes the source and decompresses with CompressionTools. Only the last step tests decompression. The rest repeats the GZip compression path, which the class summary will say belongs to StorageApiTests. The DotNetZip compression checks in this class stay where they are.

I'll rebuild the test so it makes its own input. It creates report.txt.gz directly with a GZipStream and a UTF-8 StreamWriter holding the same repeated Content, and it never writes the plain report.txt. Because of that, the File.Delete step goes away, and the decompressed file cannot be left over from setup. Decompress must really produce it. The stream wrappers have to be disposed before Decompress opens the file, so the gzip footer gets flushed. The test no longer needs to set Processor.CompressionType. The class still sits in the "Processor static state" collection, which is fine to keep for its other tests. I'll also rename the test and update the summary to say GZip compression is tested elsewhere and decompression is still GZip only.

The test should pin down two things: Decompress returns a file whose FullName equals the path without ".gz", and reading that file gives back exactly Content. The existing assertions after decompression already check this, so I'll keep them.